The loading test for unreadable profiles checks only the first step: a corrupt profile falls back to the copy its last save replaced. The later steps are never tested. These are falling back to the copy archived at the last launch, and then to a new profile. A regression there could silently lose or misrestore a player's progress. Every step of that chain should be pinned down by tests.

Today UnreadableProfileFallsBackToItsBackup launches once and unlocks pyre-b and then pyre-c, settling after each. It corrupts only MetagamePath and expects pyre-b without pyre-c, which is the copy the last save replaced. That proves one level of recovery. It says nothing about what happens when the ".backup" file is also broken, or when every candidate is. I want to turn it into a Theory. Each case lists the file suffixes to corrupt ("" for the main profile, ".backup", ".1") and names the last unlock the recovered profile should hold, or null for a fresh profile.

To make each level tell a different story, the setup needs a second launch between unlocks. The run goes: launch, unlock pyre-b, settle, launch again, unlock pyre-c and pyre-d with a settle after each. Then ".backup" should hold b and c, the launch archive ".1" should hold only b, and a fresh profile holds nothing. I'm inferring from the loader's intent that the second launch archives the profile as ".1"; that needs a look in the save code before I rely on it. Instead of separate asserts, I compare the prefix of { pyre-b, pyre-c, pyre-d } up to the expected last unlock with the unlocks actually present. That catches both a missing unlock and one that should not be there, including the all-corrupt case where the count is zero. I'll use an InlineData array of strings per case and update the doc comment to describe the full chain.